The Backup settings page code is hard to read. Locals carry cryptic names like `dc`, `sz`, `dlg`, `bgiList` and `nom`. The digit-only input handler is named after `txtDays` even though `txtSize` uses it too. The days and size fallbacks wrap `ToString()` in a null-coalesce that can never apply. The days parse stores its result in a variable called `newSize`. I want the code to say what it means so the next maintainer isn't misled, and the page must keep behaving exactly as it does now.

The page loader re-binds `txtBackupFolder` when `ErrorsInOptions.Instance.HasErrors` is set, by nulling and restoring its DataContext through a local called `dc`. It reads the backup path from `VSSettings.VSGetSettings` into a string called `sz` and uses that value for the text box, `strOldBackupPath` and the new `PathTextBoxViewModel`. The save path builds a `Dlg_Please_Wait` named `dlg` and hands it a worker thread. That worker loads the backup list into `bgiList`, moves each entry, saves the list, and then finishes the dialog through the Dispatcher. None of these names tell a reader what the value is, so I'm giving each one a descriptive name: `dataContext`, `backupPath`, `dlgPleaseWait`, `backupList`.

The digit filter is the misleading one. Its doc comment says it is shared by txtDays and txtSize, yet its name is `txtDays_PreviewTextInput`. Someone editing the size box could easily miss that it depends on this handler. I'll call it `NumberTextBox_PreviewTextInput` and name its regex `nonDigits` instead of `nom`. The pattern stays the same, and so does the rule that a match marks the input handled.

Renaming the handler is the one change that reaches outside this class. The doc comment says the XAML wires it to both txtDays and txtSize, so those event attributes have to change to the new name in the same step. Otherwise the generated code probably stops compiling. I need to find every reference to the old name, including any wiring in code, and update them all.

In the days and size TextChanged fallbacks, the text is set to `VSSettings.DEF_AUTO_DEL_DAYS.ToString() ?? ""` and the same for the size default. Those constants are probably numeric. If so, `ToString()` cannot return null, and the `?? ""` only suggests a case that never happens. I'll drop it, after checking the constants' declared types. The days handler also parses into a local called `newSize`, which names a size rather than a number of days. Renaming it to `days` makes it honest. The local stays unused, because the parse is only there to throw on invalid text. I'll leave that shape alone so the refactor doesn't mix in a behaviour change.

I'm deliberately not touching the rest. The post-increment of `ErrorsInOptions.nCurrentOption` stays. So do the `bPageLoaded` guard, the blur effect, the thread body, and the Dispatcher-marshalled finish with its `Application.Current` null check. The lambda captures the dialog variable by reference, so renaming it changes nothing about what the worker calls `Finish` on. The order of `txtBackupFolder.Text` assignments around the DataContext set also stays, since it may matter to the binding.

Because the intent is zero behaviour change, the tests should pin down existing behaviour through the renamed handler. The filter must still accept "12" and still drop "1a" and "-". An empty days or size box must still fall back to its default, and so must unparsable text. The page should load the stored backup path into the box. A folder change should still move every listed backup and re-save the list under the new folder, with the dialog closing and the blur cleared afterwards. I'll also check that the project builds and that typing in both numeric boxes still goes through the filter. That confirms the XAML wiring followed the rename.